Two kinds of parsing in the placeholder-list code each exist in two copies that have to be kept in step by hand. Finding every list's "name" line is done once to list all names and again to look up a list by name or short word. Reading the optional trailing "if P=N" is done once for "move … after" lines and again for "follow" lines. Each place should have a single definition, so that a fix or a change to the format lands everywhere at once. What users see should not change: the same names, the same lookups, the same conditions and the same errors.

Today `Names` walks every "*.txt" file in `Folder`, takes the first line whose first word is "name", and adds the words after it. `ListOf` repeats the same walk. For each file it checks only the first "name" line, comparing every word from index 1 case-insensitively. On a match it sets `root` to `w[1]` and returns the file; otherwise it breaks and moves on. The rule "first name line per file" is written out twice, once with a `break` after adding and once with a `continue`/`break` pair. That is the kind of duplication that drifts.

My plan is one private iterator that yields each file together with its name line, stopping at the first one per file. `Names` projects `w[1..]` from it. `ListOf` loops over the same pairs and keeps its own comparison, its `root = w[1]`, and its "no placeholder list for" exception. Because the iterator is lazy, `ListOf` still stops reading files as soon as it finds a match, just as it does now. A file with no name line contributes nothing in either case, as before.

The condition parsing has the same problem. For "move" lines with "after" in `w[3]`, the optional condition sits at `w[6]`. For "follow" lines it sits at `w[5]`. Both split on '=', take the left side as the name (null when absent) and parse the right side with the invariant culture, defaulting to 0. I'll give this one small helper that takes the words, the index, and two out parameters. Out parameters fit better than returning a tuple because both `After` and `Rule` have matching `If` and `Value` fields, so each call site can build its object and fill them in directly. The `After` construction currently uses `x` as the lambda parameter for `FindIndex`. Once I name the local `x`, that lambda parameter must change, so it becomes `l`. The helper also needs its own comment, next to the `Rule` format comment, explaining that the "if" part is optional.

I'm not changing the condition grammar. A present condition is still read as exactly "P=N", at the same word positions as before. This is about merging copies, not about changing what parses. The same consolidation is happening in the command code, where `Touch` now goes through `Part` with a test and a kind word, so both features follow the same pattern.

Tests should confirm that behaviour holds across the refactor. `Names` should return one entry per list file, taken from its first name line. `ListOf` should resolve both the root name and a short word, in any letter case, to the right file and root, and should still throw for unknown names. "move … after" and "follow" lines should produce the same `If` and `Value` both with a condition and without one, where the name is null and the value is 0.